Player bullets ignore their own settings on impact. Every enemy hit deals a fixed 122 damage, whatever damage the bullet prefab is set to. Every impact also spawns the same explosion, whether it hits an enemy, the ground, an obstacle, a breaker, an enemy bullet or the boss. Enemy damage should follow the bullet's configured damage, and the impact effect should reflect what was actually hit.

Today the trigger handler in Bullet calls e.TakeDamage(122) for enemies, so tuning damage per bullet has no effect on enemies. Every branch calls SpawnExplosion(0), so the argument that looks meant to pick the effect is always the same. The bullet already has a per-instance damage value, m_Damage, which is the natural source for enemy damage. I'll confirm it is serialized and set on the bullet prefabs; otherwise an unset value would silently drop enemy damage to zero. For the effect, the collider's GameObject layer is the cheapest signal that is already available in every branch. It costs no extra GetComponent calls and works for objects without a special script. So I pass other.gameObject.layer to SpawnExplosion everywhere it is called.

SpawnExplosion then has to accept any layer from 0 to 31 and fall back to a default for layers it has no specific effect for. I'll check its body for that. The enemy-bullet damage of 100 and the boss damage of 25 stay as they are, since those targets have their own tuning. A test should check two things. An enemy hit by a bullet with a non-default damage loses exactly that amount. Hits on targets on different layers, such as ground versus an enemy, pass their own layer to the explosion, and the bullet still dies in each case.